The solid walls along the road edges do not follow the road that is actually built. They are placed from an idealised oval path, centred on a lane that may not match the raceway's real section points. They can drift off the kerb, overlap the road or leave gaps, and their count may not match the number of sections. Cars should meet the walls exactly where the driven surface ends on both sides. There should be one wall piece per section on each side, and the loop should close cleanly.

Today `Walls` takes the track GameObject and rebuilds the path from scratch. It derives a count from `Mathf.RoundToInt(OvalLength / SectionLength)` and samples `LapPoint` at even distances. It pushes each end sideways by ±(RoadWidth + WallThickness)/2 along the perpendicular of the sampled direction, which assumes the sample is the road's centreline. The raceway returned by `Track(track)` has its own `sections`, each with a `StartPoint`, and nothing ties the two together. If the sections are laid out differently, or the `StartPoint` transforms are not on the centreline, the walls end up offset from the real edges. If the rounding gives a different count, the boxes also fall out of step with the sections.

I want the walls built from `mgr.raceway` itself. Each section's wall runs from its `StartPoint` to the next section's `StartPoint`, and the index wraps with a modulo so the last piece joins back to the first. The `StartPoint`s sit on the right edge of the road, so the offsets along `right` are not symmetric. The right wall's centre goes half a thickness outward, and the left wall's centre goes a full road width plus half a thickness the other way. With those offsets, each wall's inner face lies on its edge. The wall pieces become children of the raceway's transform, and the caller passes `mgr.raceway` instead of the track object.

A test should check three things. There should be two walls per section. Each wall's inner face should sit on the road edge, measured from the `StartPoint`s. The final pair should span from the last section to the first without a gap.